The generated protocol serializers name the same wire encodings in several different ways. Unsigned integers and enums are passed as `Variant` in some message classes and `VariableLength` or `Enum` in others. Strings are passed as `NoneZigzagFixed` in some and `LengthDelimited` in others. `NoneZigzagFixed` is plainly misleading for a string. Anyone reading or maintaining these serializers has to guess whether the differences matter.

Every integer or enum field should use a single varint encoding name, and every string field a single UTF-8 string name, in both writers and readers. Bytes already on the wire must decode unchanged.

In the `ThrowItemTemplate` serializer, the writer first checks that `ItemTemplateId` is not null and throws `ProtoMissingRequiredFieldException` if it is. It then writes that string with `ProtoFieldEncoding.NoneZigzagFixed`. It writes `CompletionDuration`, `PrepareDuration` and `ItemExistenceDuration` with `WriteUInt32` and `ProtoFieldEncoding.Variant`. It writes `QueryTargetType` as its int value with `WriteInt32` and `Variant`. The floats and `CanMoveDuringThrowing` go through `WriteFloat` and `WriteBool`, which take no encoding argument. The reader's switch mirrors the writer tag for tag, passing the same encoding names to `ToString`, `ToUInt32` and `ToInt32`.

The trouble is naming, not behaviour. "Variant" is probably a misspelling of varint. "NoneZigzagFixed" describes an integer encoding choice and says nothing about strings. Other message classes make the same choices under yet other names: `VariableLength` and `Enum` for varint integers, `LengthDelimited` for strings. So one wire form shows up under several names depending on which serializer you open. I want one name per meaning: `Varint` for every integer and enum field, `Utf8` for every string field.

I could add alias members so the old spellings keep compiling. That would leave the confusion in place and make it permanent. Instead I'll switch every call site to the two names directly. That covers `SlingshotTemplate`, the currency and rankings serializers, `QueryQuickBattleResultAck` and the remaining generated files. A search for the old names across the project still needs to be run so none are missed. If these classes come out of a code generator, its templates probably need the same update, or the next regeneration will bring the old names back. That needs a look before I consider this done.

The main thing to guard is the wire format. The new names must select exactly the encoding the old ones did. `Varint` has to produce the same bytes as `Variant`, `VariableLength` and `Enum`. `Utf8` has to produce the same length-delimited bytes as `NoneZigzagFixed` and `LengthDelimited` did for strings. Otherwise previously stored or transmitted data decodes differently. I'll confirm this against `ProtoWriter` and the field reader's handling of those values.

Several things stay as they are:
- Writer and reader for each field must keep using matching encodings, and they will, since both sides move to the same name.
- Tag numbers, field order and the required-field null check on `ItemTemplateId` are untouched.
- `QueryTargetType` is still cast straight to and from `TargetType` by int value, with no range check. The comment about renumbering `TargetType` stays accurate.
- The float and bool fields are unaffected.

Tests should pin down byte-for-byte output. Serialize a `ThrowItemTemplate` with known values, including a non-ASCII `ItemTemplateId`, a large `uint` duration and a `QueryTargetType` value. The bytes must equal what the current code produces for the same input. Round-trip decoding must return identical field values. A null `ItemTemplateId` must still raise the missing-field exception naming tag 1. The same byte-equality check is worth repeating on `SlingshotTemplate` and one of the `VariableLength`-based messages, since those went through different old names.